When checking whether a customer has confirmed a communication of a given type for a publisher, soft-deleted records still count as confirmation. A deleted confirmed record should no longer count, so the answer matches what the customer actually has active today.

The QueryHandler for HasCustomerConfirmedCommunication reads CustomerCommunications filtered by PublisherId, CustomerId and Type. Nothing excludes deleted rows, and a comment even says so. A customer who confirmed a channel and then had it deleted would still be reported as confirmed. The fix is to apply the shared NotDeleted() extension from Core.Storage.EntityFrameworkCore at the head of the query. I could write an inline predicate on a deleted flag, but reusing the extension keeps the definition of "deleted" in one place. It also matches the send-verification CommandHandler, which gets the same filter so a deleted entity there becomes NotFoundException. I also update the doc comment and drop the outdated remark.

Other queries on CustomerCommunications probably need the same review. A test should seed one confirmed but deleted record and expect false. It should then add a confirmed, not-deleted record of the same type and expect true. Records for another publisher, customer or type must still not count.